The customer management form has piled up dead and duplicated code that makes it harder to read and review. Each SqlCommand is built twice in a row. Some locals are assigned and never read. Values that are already strings are converted to strings again. A variable holding a SELECT statement is named as if it were a connection string. The reset routine clears the email box twice. I want this cleaned up with no change in behaviour, so later fixes to the search, save and delete paths start from code that says what it does.

Today the form's data paths repeat themselves. The full customer list, the name search and the grid-click detail load all create a SqlCommand from query1 and Login.Conn, then immediately replace it with a second, identical SqlCommand. The first object is discarded without being used. The planetc lookup stores its SELECT text in a local called connectionString and passes that to SqlDataAdapter next to Login.Conn, so at a glance it looks as if two connections are involved. It also computes iCnt from the row count and never reads it. gridCustomerList_Click reads column 0 into strData and never uses it. The meaningful value is user_num from column 4.

None of this is a bug in what the user sees. It is noise that misleads a reader. The detail load builds a string array from reader[0] through reader[7] with ToString. It then calls ToString again on every element before assigning it to strUser_name, the text boxes and strUser_num. The save, delete and second save paths call int.Parse(result.ToString()). result is already a string there, as it must be for int.Parse to accept it directly, so I will confirm its declaration. Both INSERT paths pass DateTime.Now.AddDays(0) formatted as yyyy-MM-dd. The AddDays(0) call adds nothing. initData sets txtUserEmail.Text to an empty string twice.

I am choosing plain removal and renaming over anything larger. I could wrap the commands and readers in using blocks, or merge the two near-identical save routines. Both would touch control flow and disposal timing on a shared Login.Conn, and this pass should not do that. Dropping the second `cmd = new SqlCommand(...)` keeps the first construction, which already has the right text and connection. Parameters are still added to that same object before ExecuteReader. Renaming connectionString to query inside the planetc method is local and affects nothing outside it.

The edge cases come down to making sure each simplification is truly equivalent. A DBNull column already becomes an empty string through reader[i].ToString() when the array is built, so dropping the second ToString changes nothing. int.Parse on the same string gives the same result and the same exception on bad input. DateTime.Now.ToString("yyyy-MM-dd") gives the same text as the AddDays(0) form, so the stored regdate keeps its 10-character shape, which the list relies on when it trims dates. In the detail load I also tidy the stray space in `txtOfficer .Text`. In the removed duplicate clear in initData, email is still cleared once, and the other fields are cleared as before.

Beyond this file, the login and main screens get the same kind of cleanup. That covers the redundant object casts on the manager login parameters, a misspelled `commend` command variable, and the Register dialog variable named login. Those edits belong with this one as a consistency pass, and they should also leave behaviour unchanged.

A test should confirm that nothing moved. It should check that the full list and the name search return the same rows as before, and that an empty search still lists every non-deleted customer. Clicking a grid row should fill all seven text boxes and set strUser_num from column 4. Saving with a selected customer should update that row, and saving with none selected should insert one with today's yyyy-MM-dd date. Delete should still set user_delete to Y. After initData, every input, email included, should be empty.